Lua scripts cannot drive the resource manager on their own today. ResMgr.Instance does not seem to resolve from Lua, and there is no plain way for a script to name the type it wants loaded. Scripts should be able to call LoadObj, CacheLoad, LoadAssetBundleAsync and LoadSubs on ResMgr.Instance. They should pass types with typeof, either from a full name string such as 'UnityEngine.Sprite' or from an exposed class such as ResMgr. An unknown type name should fail with a clear error.

The current LoadSubs test builds its calls in C#. It passes typeof(Sprite) and only hands Lua the callback. A script therefore never has to reach ResMgr.Instance or produce a System.Type itself, so the test never exercises the path that matters. Instance probably lives on the generic base Singleton<ResMgr>, which the binder does not register. That would explain why ResMgr.Instance reaches nothing from Lua.

I'll add a wrap for Singleton<ResMgr> under the plain name "Singleton_ResMgr", with an Instance getter, and register it in LuaBinder next to Singleton_AppStoreHelperWrap. That follows the existing pattern and is better than adding special C# entry points. For types, a script-side typeof should take either a string, resolved to a type, or an exposed class. A bad name must raise exactly "typeof: no type No.Such" through pcall, not hand back nil, so scripts fail early.

I'll rewrite the test so everything happens in Lua. LoadObj fetches 'Hero' as a GameObject and CacheLoad fetches 'hp' as a TextAsset, both through onLoad. LoadSubs runs twice: once straight away, before the bundle is loaded, and once inside the LoadAssetBundleAsync callback. Both lists must be the sprites "a" and "b", and each element must really be a Sprite. The test should also pin that typeof(ResMgr) equals the C# type. A binder change like this can affect properties elsewhere, so I'll check that writing a getter-only property such as SdkMgr.IsInit still fails with "property IsInit is read-only".